The ListBox model file, like several sibling WebWidgets and model files, carries a long list of using directives for namespaces it no longer draws on, such as verification, widget search, prototype rendering, help legend and check. The clutter hides the file's real dependencies, slows reading and couples it to unrelated areas. Trim each file to the imports it actually needs. Behaviour must stay the same and the project must still build.

The ListBox file pulls in many namespaces: ServiceStudio.Check, the Expressions.SelfCheck and Scope.ExpressionReferences sub-namespaces, Import.Conversions.Unidirectional, several PluginAPI UI and prototype-rendering namespaces, Verification and its ResultMessages, View.PrototypeRendering.UI, Widgets.HelpLegend, WidgetSearch and WidgetWrapper.Wrapper. Nothing visible in this part of the file appears to use them. I plan to keep only the System and JetBrains imports, Expressions, Import, HtmlModel, the model interface namespaces, PropertyDescriptors, the PluginAPI descriptor and model namespaces, Scope, Undo, and the BridaNia enumeration and PluginAPI legacy UI imports. The same clean-up applies to the other WebWidgets partials and model files, which carry comparable lists of dead BridaNia.Internal.* and ServiceStudio.* imports. A using directive has no effect at runtime, so removing one can only fail at compile time, through an unresolved type or an extension method that no longer binds. The compiler is therefore the check that matters, and a full build is what the change needs, not a new behavioural test.

One wrinkle is ListBoxScopeEntry. If some members the nested class uses live in a part that belongs elsewhere, trimming this file's imports goes more cleanly when the class can be split. So I plan to mark it partial, which leaves its behaviour unchanged. Whether another part for it exists or will be added still needs checking across the project. I also need to confirm that no extension method or attribute in this file quietly depended on one of the dropped namespaces.